The detailed-logging checkbox does not remember its state. It saves and reads an application setting with an empty name, which has no meaning, so the stored value is ambiguous. Detailed logging should be saved under a proper name and shown correctly when the form loads again.

Right now the form reads its checkbox state with SettingsUtilities.GetProjectSetting(SettingsPaths.Application, "", false.ToString()). It parses the result with bool.TryParse into bCheckSetting, and if parsing fails it falls back to false. The code that saves it, elsewhere, writes AJJDDIFLKEGJDELHAANHBPNGCAEIABDOKLNB.Checked under the same empty key. The combo setting also uses "" for both reading and writing, so two unrelated values probably share one empty-named entry. The boolean then reads back whatever the combo text was, TryParse fails, and the checkbox shows false.

I give the checkbox its own key, "IsDetailedLogging". The reader and the writer must use exactly the same string, so I change both places together. The combo key is still empty, and a blank combo still saves "" under it, so it needs its own name in a later fix. Existing installs have no value under the new key, so they get the default false, which is fine. A test should save true, reload the form, and check that the checkbox comes back checked even when a combo value has been saved as well.